One test asserts that app settings come back different from what was saved: a depth of 120 inches reads back as 118, and a stored Release switch type reads as Ballistic. It makes this mismatch required behaviour. It should stop doing that.

The test saves an AppSettingsFile with IsDepthInFeet false, DeltaWarriorDepthInInches at 120 and TopSwitchType at Release, then reloads it. It expects "m" as DepthUnit, 3.0 from ConvertInchesToUnit, and 118 from ConvertUnitToInches(3.0). It also expects Ballistic for the switch type. Its own comment says the settings form stores Release while the create dialog reads Ballistic. So the test does not check that settings survive a save. It checks that they come back wrong, and any fix to the conversion rounding or the switch-type mapping would turn it red.

I could rewrite the assertions to expect 120 inches and Release. That would fail against the current AppSettingsFile until the persistence and conversion code is fixed, and that code still needs a look as its own piece of work. So for now I am deleting the test outright. The other test in this class, the GSI tool-string save/open test, stays as it is. A later test should check that depth in the chosen unit, and the switch type, come back exactly as they were saved.